Closing tabs and managing connections misbehave in several ways. Closing a query tab that is not in front can save or check the wrong tab. Choosing to save an already-named query while closing does not count as a successful save. When the app closes, table editor tabs are not closed the way query tabs are. Deleting the working connection, or setting another server as working, breaks once connection numbers no longer match tree positions. Each close should act on its own tab, leave the user's selection alone, and connection handling should follow the actual connections.

The close path, RemoveSelectedTabPage, takes a tab index and checks IsTabNotSaved on that index. But saving goes through sqlTabControl.QueryTextBox and SelectedSQLTabPageSavename, and the tab text update uses SelectedTab, so the save always acts on whatever tab is currently selected. Closing a tab in the background can therefore write the front tab's text to disk. I'd rather not rewrite the save routine to take a page parameter. The smaller fix is to remember the current SelectedTab, select l_TabPage for the duration of the close, and afterwards restore the remembered tab if TabPages still contains it. If the user closed the tab that was already selected, it is gone, so nothing is restored and the control picks a neighbour as it does now.

In the same save routine, the branch for a tab that already has a savename writes the file and trims the trailing "*", but never sets l_Result. The caller then probably sees a non-OK result and treats a successful save as cancelled. Setting l_Result to OK before SaveFile fixes that. The other branch, the save dialog, already produces its own result.

In the loop that closes every tab, only QueryEditor pages go through RemoveSelectedTabPage, so table editor pages are skipped. Adding TableEditor to the same case sends them through the same path. I still need to check that RemoveSelectedTabPage really handles TableEditor pages and stops their background work.

On the connection side, tree nodes are named with their index in sqlConnections, but two places assume position and index match. After deleting the working connection, the code checks sqlConnections[0] != null and sets selectedConnection to 0 while selecting Nodes[0]. If connection 0 was the one deleted, or the first remaining node is not connection 0, the working connection and the tree disagree. The test should instead be whether the tree still has any nodes, and selectedConnection should come from Convert.ToInt32 on Nodes[0].Name. Likewise, setAsWorkingServerToolStripMenuItem_Click looks up the previous working node with Nodes[selectedConnection], which is positional. Indexing by selectedConnection.ToString() finds it by key instead.

Tests should check several things. Closing a non-selected, already-named query tab saves that tab's file and leaves the user's tab selected. Closing the app with table editor tabs open completes cleanly. After deleting the first connection, selectedConnection equals the remaining node's name. Setting a different working server resets the icon on the correct node.